The HTTP helper has two nearly identical GET routines, one that returns the body as text and one that returns it as bytes, each with its own handler, proxy and header setup. I want a single GET that gives callers both forms, so the header and proxy logic lives in one place.

Right now the text GET builds an HttpClientHandler with Settings.WebProxy, adds the X-PRINETOR-Version and X-PRINETOR-Auth headers, calls GetAsync(path) and stores StatusCode and Result. GetFile repeats all of that for a url and stores StatusCode and File. The two only differ in how the content is read, so I'll drop GetFile and have the remaining GET fill ret.File from ReadAsByteArrayAsync right after reading the string. A bytes-only flag or a shared private helper would also work, but the Response type already has both fields, so filling both is the least code.

Reading the content twice relies on it being buffered; GetAsync by default reads the full response before returning, so I expect both reads to succeed, but that is worth a test. Callers of GetFile have to move to the GET method, and I need to check whether they pass a full url while the GET takes a path that may be combined differently. A test should assert that one request yields matching Result and File plus the status code.